Two totem tests both register "SUCO DE UVA" under barcode 7891000100127, but at different prices (6.40 and 5.17). They share the product table, so whichever runs last decides the price the other sees. Each test needs its own barcode so they pass regardless of order.

This debit test calls CaixaTests.Produto with barcode 7891000100127 at 6.40 and then types that same code into the totem through setDigitacao. Another totem test registers the identical barcode at 5.17 and later asserts that getTotal equals 5.17. Both write to the same product record. Depending on execution order, or on parallel runs, one test can pick up the other's price. Its totals and TEF amounts then come out wrong.

I could try resetting the product table between tests. Giving each test its own barcode is simpler and more local. I'll use 7891000100141 here and 7891000100158 in the other test. Every setDigitacao call must match its test's registration, including the re-scan after the invalid "1234" entry in the other test. Both new codes probably still need a check that nothing else in the suite already uses them. A test should pin down that each scenario sells its item at its own configured price.